Several logon-window problems need fixing. When the connection at startup or at login fails on a background thread, the error is shown from that thread instead of the UI thread. The startup connection is also kicked off on a background thread even though it updates the window. Focus goes to the wrong box: with a remembered user it should land on the password, otherwise on the user name. If the update check fails and the user cancels the forced update, the main window should still open. Registering a component through the generated batch file breaks when the install path contains spaces.

The exception handler of the connect/login routine calls EnableControl(true) and ProcessExecption(e) directly, on whatever thread it is running on. Login runs in the background, so those calls touch controls off the UI thread. When InvokeRequired is true, I want to marshal both calls through Invoke with a Func<bool>, so the boolean result still comes back to the caller. The frmLogon.Load handler wraps Connect(true) in an Invoke that then does act.BeginInvoke(null, null), which runs the connect on a thread-pool thread. Because the connect writes to lblInfo and similar controls, the simpler fix is frmLogon.BeginInvoke(act). That queues the connect on the UI thread after the form is shown.

The focus line is inverted. An empty UserId currently focuses txtPwd, so I swap the two branches. In the update-check flow, the else branch calls callBack.Invoke(false) without a null check, while the branch above it evidently allows for a null callBack. I guard it with null != callBack. When the "update failed, force update?" prompt is cancelled, the code calls callBack.Invoke(true), but callBack may be null there. The intent is to open the main window anyway, so calling this.OpenMain() directly is clearer. I should confirm that OpenMain is the right entry point and that it does not run anything twice.

Two small cleanups belong here too. The icon stream from GetManifestResourceStream is never disposed, so I dispose it after constructing the Icon; I still need to check that the Icon does not read from the stream later. The regsvr32 line written to the batch file does not quote the path, so a StartHome with spaces splits the argument; I wrap it in quotes.

For tests, the login-failure and startup-connection tests should set Control.CheckForIllegalCrossThreadCalls to true, so any cross-thread access throws. Test setup resets it to false. A further test should rename the client-file table so the update check fails, answer Cancel to the force-update prompt, and assert that MainForm still appears and that the first message starts with "获取更新信息失败".